The untyped collection layer in the ProgramDS namespace is incomplete. There is a non-generic Set base with the set algebra, but no concrete set backed by a hashtable-style dictionary that subclasses can fill in. Code that still relies on the old untyped set API can't build on it. We want a dictionary-keyed untyped set that stays consistent under concurrent access and can be enumerated while it is being modified.

The untyped abstract Set in the companion file leaves Add, Contains, Remove, Clear, Count and GetEnumerator abstract. Its Clone creates a new instance with Activator.CreateInstance(GetType()) and calls AddAll, so every concrete subclass needs a public parameterless constructor. I want one reusable base that stores elements as the keys of a non-generic IDictionary. Concrete subclasses then only have to choose the dictionary, for example a Hashtable or a sorted one, and assign InternalDictionary. The value stored alongside each key is irrelevant. Reusing the dictionary reference avoids allocating anything per element.

Each operation takes lock(this), which matches how Set's AddAll and RetainAll already lock on this. Add and Remove check Contains first so they can return whether the set changed. A dictionary's Add would throw on a duplicate key, so the check also avoids that. GetEnumerator copies the keys into an ArrayList under the lock. That matters because RetainAll iterates this while it collects removals, and callers may change the set while walking it. A null key is probably rejected by Hashtable and will still throw. Tests should cover: duplicate Add returns false, Remove of a missing element returns false, modifying the set during enumeration does not throw, and Clone preserves the contents.